Keyboard input is dead in this window and in the project's other forms and panels. Tab, Enter, Escape, arrow keys and menu shortcuts never reach the focused control, so grids and fields cannot be navigated or edited from the keyboard. Keys should behave normally again, and the tab-drawing code should stop leaking GDI objects.

In this file, ProcessCmdKey returns true no matter what. Windows Forms reads that as "already handled", so the base class never gets to process command and dialog keys, and focused controls never see them. No key is singled out for special treatment. Because of that, the fix I want is to hand every key to base.ProcessCmdKey, not to write a whitelist. I'll also replace the comment, which currently describes the swallowing, with one saying no key is named for this window. The same override appears in several other forms and panels. They need the same change, and all of them also need a Dispose that calls base.Dispose.

The tab-drawing handler creates a brush and a StringFormat on every paint and never releases them, so both leak GDI handles. I'll dispose of both after DrawString. A using block would also work, but explicit Dispose calls fit the existing style better. A test should check that Tab moves focus between controls and that Enter/Escape reach the grid.